Player avatars still load their model prefab synchronously from Resources, while model art is supposed to come from the asset-bundle pipeline. Players, NPCs and pets should get their models from bundles like mounts. When the art is missing they should still fall back to a blank object.

Right now PlayerEntity.OnSetupAvatar first attaches the third-person controller when that branch applies. It then builds the name "role_" plus the RoleKey prop and calls Resources.Load for models/mdl_role_N. The avatar is either an instance of that prefab or an empty GameObject named after the model, and the coroutine ends immediately with yield break. That bypasses the bundle loader, so the art has to live in Resources and gets none of the automatic unloading. I'll ask AssetLoadManager.LoadAssetAsync for the bundle "models/mdl_{name}.bundle" and the asset "mdl_{name}". I register the request with AutoUnloadAsset, yield on it, and keep the same null fallback. NpcEntity and PetEntity get the same treatment. MountEntity already builds that bundle name but currently passes a null request to AutoUnloadAsset and yields on it. It needs the real call too.

I stay with the existing coroutine instead of adding a synchronous bundle path, because OnSetupAvatar already returns IEnumerator. The main edge case is a missing bundle or asset. GetAsset probably returns null then, which still gives the blank object, but that needs checking. A test should confirm that a player with a known RoleKey gets the bundled model instantiated. It should also check that a RoleKey with no bundle yields an empty object named "role_N" and the coroutine still finishes.